When the server's listener thread in ThreadProc exits, whether because it is told to end or because something throws, the listening port is never released. Also, a connection whose handshake fails with an unexpected error stays open. Shutdown should free the port and close every accepted socket reliably, even while other threads are touching the client list.

Today the TcpListener is a local declared inside the try block, so the finally block cannot reach it and never stops it. Any exit leaves the port bound until the process goes away, and a restart of the thread would probably fail to bind. I'll declare the listener before the try as null, assign it where it is created now, and in finally stop it only if it is non-null, because construction or an earlier step can throw first. Stopping it in finally rather than after the while (!end) loop also covers the exception paths.

The accepted socket s is closed and rethrown only for the specific exceptions caught around the handshake, such as AuthenticationFailedException. Anything else leaves s open, so I'll add a general catch that closes s and rethrows the same way. The cleanup loop over clientList runs without a lock while other threads probably add and remove clients. I'll hold a lock on clientList for both the close loop and Clear. Tests should check that the port can be bound again after the thread ends, including after an error, and that a socket whose handshake fails unexpectedly gets closed.